The 3dcart helper, like the other web-cart helpers, gets an integration's shop URL by indexing the settings object directly with the integration. The user name and API key each have a named accessor. The URL read does not name what it returns, and it could be taken for a general settings lookup. I want every helper to read the shop URL through an explicit, integration-specific accessor. Behaviour must stay the same: an empty URL still means the integration is not configured and the sync does nothing.

Today DownloadWebsiteCustomers and DownloadWebsiteOrders in ThreeDCartHelper read the shop URL as m_Datamanager.Settings(m_WebIntegration). They do this once in the guard that compares it with String.Empty and again when they construct ThreeDCart. Right beside that call, the same code calls Settings.WebCartUser and Settings.WebCartAPIKey for the same integration. The URL is the odd one out, because the only way to tell it is the URL is the first constructor parameter of ThreeDCart. The same indexer form appears in the CSCart, GetHomeSome and Parseur helpers, so I am switching all of them to Settings.WebCartUrl, passing the same argument each call passes today, and keeping the three cart values in one shape.

I considered keeping the default indexer and adding a comment, but that leaves the ambiguity at every call site. A named property matching its siblings is clearer and can be searched for. What it returns must match what the indexer returned today, including an empty string for an unconfigured integration. The String.Empty guard depends on that to skip the whole customer and order sync. The settings class probably needs a look to confirm the property exists, or to add it with the same per-integration lookup. I should also check whether anything else still uses the indexer before deciding what to do with it.

In this file both methods already pass m_WebIntegration, so nothing changes about which integration's row is read. A test should fix two things. With an empty URL, neither method constructs ThreeDCart or touches the sync rows. With a URL set, ThreeDCart receives that integration's URL, user and API key together.